Several request-handling paths in the plugin server node manager put results in the wrong slots when a request mixes nodes this manager owns with nodes owned by other managers, or when some items are rejected early.

Enabling reporting during monitored-item creation can overwrite status codes for unrelated items. Historical and aggregate reads check and fill the wrong entries. Writes pick up nodes from other namespaces.

Clients need each status and result to line up with the request entry it answers, and entries this manager does not own must be left alone.

In CreateMonitoredItems I collect into itemstoenable the monitored items that need to start reporting, with a matching processeditems list. Then I call SetMonitoringMode with the request-wide errors list. That list is sized and ordered by itemsToCreate, while itemstoenable is a compacted subset. SetMonitoringMode probably writes errors by its own position, so entry 0 of the subset lands on request slot 0 even if that slot belongs to a different item or another node manager. That silently replaces a real status with the enable result.

The fix I want is to give SetMonitoringMode its own errors list, parallel to itemstoenable and seeded with null for each entry. Alongside it I keep the request index for each enabled item, taken from requestindexes[deviceitem] at the moment the item is added. After the call I copy each result back to errors at the recorded index. I don't change SetMonitoringMode so that it knows about request positions, because it is shared and operates on its own lists. A translation step at the call site is the smallest change that stays correct. The same pattern applies where monitored items are created in the other server project.

The aggregate history read has the same confusion in two forms. While validating, it loops over nodesToProcess but reads details.AggregateType[index] and nodesToRead[index] with the loop position. The request position is nodesToProcess[index].Index, so a manager that handles only some of the nodes checks the wrong aggregate and the wrong continuation point. Second, deviceitems only grows for nodes that pass validation, so historicalvalues is indexed by survivor order. Writing errors[index] and results[index], and passing nodesToRead[index] and AggregateType[index] to RunThroughAggregates, mixes up nodes whenever anything was skipped or the subset is not zero-based. I'll use nodesToProcess[index].Index during validation. I'll record a parallel readindexes list each time a device item is added, and in the output loop resolve requestindex once and use it for errors, results, nodesToRead and AggregateType. historicalvalues itself stays indexed by position, since it mirrors deviceitems.

The plain history read further down writes errors[index] and results[index] as well. There I map through nodesToProcess[index].Index. That relies on deviceitems being built one-to-one with nodesToProcess in that method, and that still needs a look to confirm nothing is skipped there. If something is skipped, it needs the same readindexes treatment.

In the write path, the loop over nodesToWrite packs every node into writecontainers, including ones outside this manager's namespace. I'll skip nodes for which IsNodeIdInNamespace is false, so foreign nodes are never dispatched to the device and their results stay with the manager that owns them.

Tests should pin these cases down. For CreateMonitoredItems, a request where a foreign node or an already-failed item comes before an item that gets enabled should keep the earlier status codes intact, and the enable result should appear at the right slot. For aggregate reads, a request where the first node has an unsupported aggregate or a bad continuation point should leave the error on that node and put data for later nodes at their own indexes, each using its own aggregate type. A mixed-namespace history read should also fill only the owned slots. A write batch with a foreign node should not reach the device for that node.